The COM event sink classes in the GalriNor namespace name their handler parameters a, b, c, d. In the homework sink, HomeworkResult, DataDownload, HomeworkResultSN and DataDownloadSN give no hint of what each argument holds. Anyone writing or debugging a handler has to guess. These parameters should carry meaningful names such as key ID, homework ID, download status and data buffer, consistently across all sinks.

Each sink method currently checks whether its delegate field is null and, if a handler is attached, forwards the arguments in the same order. HomeworkResult and HomeworkResultSN take four arguments, the last an object passed through without conversion. DataDownload and DataDownloadSN take three. Because the parameters are a, b, c, d, IntelliSense, stack traces and the method bodies say nothing about meaning. I want names that match the event semantics: KeyID or KeySN first, then HomeworkID, KeyValue and DataBuf for results. For downloads, KeyID or KeySN, then DownloadStatus and DownloadInfo. The other sinks (exam, evaluation, election and the status sinks) use the same single-letter style, so I rename their parameters the same way. That way DataDownload and DataDownloadSN read identically everywhere.

This is a pure rename. Types, order, the null check and the early return stay as they are, and the forwarded call passes the same positions. COM dispatch binds by position or DISPID, not by parameter name, so runtime behaviour should not change. The one risk is C# callers that use named arguments like a:, which would probably break, so I still need to search for that. Tests only need to confirm that each delegate still receives its arguments in the original order and that a null delegate is still a no-op.